The UWP display commands for getting the display background colour no longer build against the toy's current command-sending API, which renamed its target parameter. They also still import the shared Convenience display command namespace they don't need. Both calls should keep routing to the requested target, and the file should build cleanly again.

Both GetDisplayBackgroundColorInternal and its async twin send command 21/9 with no payload. They pass the target through a named argument, targetId: targetId. The SendApiCommand and SendApiCommandAsync overloads on _toy now call that parameter `target`, so the old named argument no longer binds. I could switch to a positional argument, but I don't want to depend on the order of the optional parameters. I'll keep the named form and change only the name, passing our local targetId as target. I'm leaving the IDE0037 pragma in place around each call.

The using for Sytavan.SDK.Robot.Convenience.Commands.Display looks unused here. It probably also risks ambiguous type lookups next to the UWP namespace, so I'll drop it. The sibling display commands need the same two edits: text colour, mode, draw status, rotation, protection status, live sensor mask, and the setters. I should check whether any other callers still pass targetId:.

A test should check that the sync and async calls both send device 21, command 9, a null payload, and the given target byte.